The Windows Forms import path and the migration console's import each work out, in their own code, which tables to import and how many numbered CSV batch files each table has. The two copies can drift apart: a fix to table filtering or batch counting in one would not reach the other, and the GUI could report a different batch total than the console for the same folder. The GUI import should behave exactly like the console import here.

Right now the form filters metaDatabase.Public.Tables.GetAll() by tableFilter, matching names case-insensitively, and keeps only tables that have a "<name>_1.csv" in importFolder. Then, inside the Parallel.ForEach, it counts batches by probing Path.Combine(importFolder, $"{table.Name}_{n}.csv") until a file is missing. The migration Program already has a private SelectTables that does the same filter with a fileOf callback returning the CSV base or null. Its import loop does the same counting loop on csvFilenameBase. So both places do the same work in two copies.

I'll make SelectTables internal and pull the counting loop out into an internal CountBatches(csvFilenameBase) on Program. Program's import loop will call it, and the form will call it too. In the form, fileOf returns Path.Combine(importFolder, t.Name) when "<name>_1.csv" exists and null otherwise, so SelectTables drops the table. The ForEach then gets (Table, File) tuples, which I deconstruct into table and csvFilenameBase. I'll pass csvFilenameBase both as CsvFilenameBase and to CountBatches. tables.Count still works because the result is still a List. Making the members internal assumes the forms project can see them. That probably needs an InternalsVisibleTo or the same assembly, which I still need to check.

The behaviour should stay the same. A table with _1 and _2 but no _3 counts as two batches, and a gap stops the count. An empty tableFilter means all tables. A test should pin down CountBatches for zero, one and several files and for a gap, and check that SelectTables leaves out tables whose fileOf returns null.